Several test files in the ChangeManagement.Tests suite have comments that cite tracker references such as "Issue 16", "issue 24" and "Job 75". These numbers mean nothing to someone reading the code, and they go stale as the tracker moves on. The comments should describe only what each test covers. The wording should stay the same apart from those references, so the tests read on their own.

In this file, the header comment starts with "Issue 16:" before describing the BOM line editor (frmBOMDetails) on a BOM of three lines in a CR. The comment above the GENEALOGY / DP_LEVEL_BOM seeding ends with "(issue 24)". Neither reference explains anything the rest of the sentence doesn't already say. A reader would need outside context to use them, and the same references are scattered the same way across the other test files. The CN screen, the workspaces, the workflow and the related-object forms all cite jobs and issues in their headers, region names and per-test comments.

I am stripping the reference and keeping the descriptive text. The header becomes "The BOM line editor (frmBOMDetails) …". The seeding comment keeps "the item-number increment of the plant-wide BOMs' level". I am not rewriting the comments, and no code changes. The SQL, the ITEM_INCR_BY of '5' and the asserts stay exactly as they are, so the tests should behave identically. No new test is needed. A search of the rest of the suite for leftover "Issue", "Job" or "jobs" mentions is still worth doing, including region names like "CR workspace (jobs 93-98)". When a sentence begins with a reference, the next word needs capitalizing, as in "Of an object's two requests …".